The partial class VelrinexDetailViewEx is split across several files, and most of them carry using directives that nothing in that file needs. Some parts also carry a [UsedByPlugins] marker, and it is repeated on each part that has it. One dead private wrapper method still sits in the Database strings region. The clutter makes the files harder to read, hides which namespaces each part really depends on, and produces unused-using warnings. The aim is to strip out the unneeded imports, drop the plugin marker from the class, and remove the dead wrapper, with no change in behaviour.

VelrinexDetailViewEx is one partial class spread over several source files. In the file I'm starting with, the using block pulls in Lua extension namespaces (BasicLuaExtensions, LuaExtensionControl and its Helpers), several Settings model namespaces, AddInControlHelpers and its sub-namespaces, Filter, Aspects, IO configuration and file-event handlers, Basics enums and interfaces, ListModels and DataLayer.ServerClasses. From what I can tell, this part of the class uses none of them. It also carries [UsedByPlugins] on its declaration. The other partial files are in the same state: leftover imports such as Dialogs, Dashboard.Services, Json.BLL and ServerConnector.Entities, repeated [UsedByPlugins] attributes, and a LoadDesignFromDatabaseAsync method that does nothing except await LoadDesignFromDatabase and return the result.

The cause is probably that code moved between the partial files over time while each file kept its old imports. I will remove only directives the compiler does not need. That rules out removing things by guessing from namespace names. For example, ILuaExtensionContainer stays on the declaration even though the BasicLuaExtensions and LuaExtensionControl usings go, so I need to confirm that interface resolves through a namespace that remains imported. I also keep the using for Velrinex.Client.Common.PluginAttribute in place. Other attributes from that namespace may still be in use, so I don't tidy it away just because the UsedByPlugins mark is gone.

There are several risks. Extension methods only resolve when their namespace is imported, and removing a using that looks unused could quietly drop one; the static import of ComponentExtensionMethods in another part is the case to check. Aliases such as Application, MessageBox and DataObject must stay, because they settle name clashes with WinForms and Velrinex types. The CS8625 pragma stays as it is. Partial class parts must agree on their base class, and the attributes from all parts are merged onto the one class. So after the change no part should carry [UsedByPlugins], since any one part that kept it would keep it on the class. Before I drop it, I have to look at any plugin discovery or reflection code that reads that attribute, so I know whether plugins lose access to this control. That is the one behavioural point here. For LoadDesignFromDatabaseAsync, I need to confirm nothing calls it, including through reflection or from a XAML handler, before I delete it.

Verification comes down to building with no new errors and fewer unused-using warnings. If there is a plugin discovery test, it should state clearly whether VelrinexDetailViewEx is still expected to be exposed. Smoke-testing the detail view's load, settings and Lua extension paths would also confirm the behaviour is unchanged.